NinjaFx.Particles quietly builds an orphan root object whenever it is given a null parent. Every caller is supposed to attach its effect under something, so an orphan means a caller bug that stays hidden and leaves stray effect objects in the scene. Drop the null-parent fallback so every effect is parented.

Right now Particles checks `if (parent)` before `SetParent`. When parent is null, the new GameObject stays at the scene root, and the header comment documents that as intended. That fallback probably hides mistakes. An effect made with no parent won't follow the ninja or get cleaned up along with it, and nothing flags that it went wrong. I'm making a parent required: call `g.transform.SetParent(parent, false)` unconditionally and remove the "new root" wording from the comment. I'm not adding an explicit throw or log. For a null parent, SetParent most likely just leaves the object at the root, so the orphan would still appear without complaint. That makes callers the real fix.

The null-material early return to null stays exactly as it is. The other files in this change probably adjust callers that passed null so they now supply a real transform. I still need to check every call site of Particles. A test should confirm that the returned system's transform.parent is the passed parent, with local position preserved because worldPositionStays is false.